The alarm storage can get its LiteDB database permanently stuck with the error "page type must be collection page". This happens when one thread reads an alarm collection while another thread's first insert is still creating that collection. After that, alarms can no longer be read or stored. Concurrent reads and the first write must no longer corrupt the database.

Right now the storage reads alarm collections with FindAll, both in the loop over all `_owners` and for a single owner's collection. Other threads do this while the add path calls `collection.Insert(alarm)`. With LiteDB 5, the first insert into a collection is what physically creates it. If another thread reads that collection at the same moment, the database ends up broken for good with "page type must be collection page". So the fix has to make reads from other threads and the insert happen one at a time. I'll add a private `_databaseLock` object and take it around both FindAll reads and around the Insert, with a comment explaining why. The simplest serialization is a plain monitor lock.

I'm deliberately not locking `GetCollection`, `ShrinkAlarms` or the FindAll passed to `EvaluateGroupState` in the add path. As far as I can tell those run after the insert on the same thread, so the collection already exists by then. The danger window is only the creating insert racing against foreign reads. The add path may still need a look in case it can run on several threads at once.

Serializing reads with the insert can change the order in which a test sees intermediate states. In the test, after `AddChangeStateTo` with LO, the new LO condition is stored before HH and HI are deactivated. So the test should wait for each expected status through `Single` with a predicate, not assert it once.